Several things go wrong across a day in the restaurant. A tea served under the unlimited-tea boost writes the boosted stock into saved data, so the next day starts with nearly 99999 tea instead of the stock the player had. Pressing a shop delivery button while the game is paused wipes the pending order. Once the tea runs out, dragging from the tea slot moves the last drink that was served. Ramen smoke keeps fading after the level resets. These should behave sensibly, and the game-over count should be recorded exactly once.

On the tea side, `ReduceOchaQuantity` decrements `ingredientQuantity` and copies it straight into `GameData.Instance.OchaQuantity`. When the boost is on, the slot holds 99999, so serving one tea saves 99998 as the player's real stock. I want the write skipped while `LevelController.Instance.ochaBoostEnabled` is set, so the saved stock stays as it was before the boost. I also want `Awake` to call `LoadOcha` before it reads `OchaQuantity` to decide whether the buy button stays hidden. Right now it checks a value that has not been loaded yet. Because `Start` runs only once, the quantity label loop that `OnDisable` stops never comes back when the slot is re-enabled, so `OnEnable` should restart it.

The stray drag comes from `drinkObj`. A drag that spawns nothing still calls `ObjToCursor`, which only skips the move while `drinkObj` is null. The drag-end handler clears the drag flags but never clears `drinkObj`. After one tea is served, the reference still points at that pooled drink, so a later drag with zero stock picks it up and moves it. Clearing `drinkObj` when the drag ends fixes this at the root. Guarding the drag on stock would not be enough, because the stale reference would still be there for any other path into `ObjToCursor`.

In `ShopController`, both delivery handlers reset `totalOrder` unconditionally, and the comment says this happens even while paused. A press during the pause should leave the order alone, so the reset goes behind `!LevelController.Instance.gameIsPaused` in both the normal and the express handler. The purchase branch above it presumably already refuses while paused. That needs a look, but the test below checks the outcome either way.

The customer side has a related icon problem. `ShowEffect` treats a slot as already showing a sprite even when that slot is inactive. A yakuza who leaves and comes back therefore never gets his aura icon back. The check should only count active slots. The monk and the idol share the "time_up" icon, so when either one leaves, the icon should be hidden only if the other is not near. The ramen smoke and the game-over count are probably fixed elsewhere: a fade that outlives its scene, and a counter that is bumped at the wrong moment or more than once. I'll confirm those when I reach them.

The game tests should pin each of these down. After starting service with the boost, serve a tea from the drink tray to the next customer and expect 99998. Then reset and expect the fresh slot to show 10. After the game-over screen appears, run two frames and expect `numGameover` to be 1. In the shop test, select an item, pause, and press normal delivery; the total should stay at 200. Unpause with Escape, wait, press again, and money should drop from 200 to 0. With tea at zero, find the last child of the "drinks" pool, drag from the tea slot to the origin, and check that its position is unchanged. For the smoke, take an order and make the bowl, keeping its smoke sprite. Reset, record the colour, run a second, and expect the colour to be the same.

Edge cases: the boost check reads `LevelController.Instance`, which exists whenever tea is served in a level. The drag test depends on the pool holding the served drink as its last child, which is how it iterates. Pulling `PoolManager` into the test file needs `using PathologicalGames`.